The data diff has several merge gaps. When a key repeats within a table, only the first row is compared, and nothing tells the user. An ID-remap merge with no rows selected hands new IDs to rows that already exist on the target, which duplicates them. The merge execution screen can only send identity columns as they are; it cannot let the target assign them. In the ID-remap dialog, the user's choice for each "other parent" is ignored. The user can pick another mapping table or keep the IDs, but the child columns are remapped the default way regardless. Each of these should behave as the user would expect.

Today the compare step calls `comparison.Compare()`, builds the page cache and clears `ResultWarning`, and that is all it reports. The comparison already collapses rows that share a key. Only the first one counts, which the new test pins down: two rows keyed 1 give a single Unchanged row. The user sees no sign that rows were dropped. The comparison exposes `LeftDuplicateCount` and `RightDuplicateCount`, so I set `LeftWarning` and `RightWarning` from them. When a count is above zero, the warning reads "N row(s) on the left repeat a key; only the first is compared." Otherwise it is null, so a clean recompare clears an old warning. I keep the two sides apart so the message appears over the pane it concerns.

For the ID-remap path, `RowsFor(sourceIsLeft, confirm.MergeAllPages)` returns every row on the chosen pages when nothing is selected, and `MergeWithIdRemap` then inserts all of them under fresh IDs. That includes rows that match a target row and are merely unchanged or changed. The result is duplicated data. When `selectedKeys[sourceIsLeft]` is empty, I narrow the rows to those whose target side (`r.Right` when merging to the right, `r.Left` otherwise) is null. An explicit selection stays untouched, because then the user has said which rows to copy, even rows that do exist on the target.

For the plain merge, `HasIdentity` is just a yes/no passed to `MergeExecutionViewModel`, and the model always carries the identity values. I want the execution window to be able to rebuild the model either way. So I collect the identity column names once and derive `HasIdentity` from that list. I also hand the view model a `BuildModel` callback that calls `MergeModel.ForDataMerge` with the same arguments. Without identity, the callback adds the identity columns to the skip list. `skip` can be null when the target item has no column info, so I start from an empty list in that case. With identity, the callback keeps the original skip list, so computed columns are always left out. The execution view model probably still needs the property and a toggle wired to it, and I have to check that.

In the remap dialog handling, `parentMaps` currently starts from `ParentMapTables(target, table)` and then gets an entry for single-column foreign keys whose referenced table is itself among the ordered tables being remapped. `dialog.MapOtherParents` holds the user's choices but is never read here. After the default entries, I walk the single-column keys again and look up a choice by reference to `key.ReferencedTable`. If there is none, I skip the key. If the chosen map table's title is `IdRemapMerge.MapTableItselfTo`, I remove the column from `parentMaps`, so the column keeps its values. Otherwise I point the column at the chosen table's title. The choice deliberately overrides the default for that column. Matching by reference depends on the dialog's `OtherParents` being built from the same foreign-key objects. The dialog now derives them from the table's own `ForeignKeyList`, which should hold.

The line that made `cmdCompareTextDefinition` an alias of `cmdCompareDefinition` goes away. Probably that command is now defined on its own, or dropped elsewhere, and I need to confirm the binding still resolves.

Tests should pin down several things:
- Duplicate counts on each side.
- That a remap merge with no selection touches only rows missing on the target.
- That a model built without identity omits those columns while still skipping computed ones.
- That choosing "itself" keeps the child's IDs.
- That choosing another map table routes the column through it.